The subword-merging example used in the transcript word docs and in the matching test is " one" + "phone" giving " onephone". "onephone" is not a real word, so the example reads like a bug instead of showing a real subword split. Swap it for a real word everywhere it appears: the token doc, the word doc, and the test fixture with its expected values. Keep the behaviour the same.

The test writes a segment whose tokens are a timestamp marker, " one", "phone", ".", a newline and more. It expects the loader to merge the first pieces into one word " onephone.", running from S(1.5) to S(2.6), with the leading space kept. The doc comments on TranscriptWord.Text and on the raw token type use the same " one" + "phone" example. The token doc even writes the result as "onephone" without the leading space, which contradicts the word doc. Nothing in the merging logic is wrong. The problem is that the example is a made-up word, which hides what the feature is for. A real word like "telephone", split as " tele" + "phone", shows a true subword continuation.

I only change strings. In the fixture I replace the segment text and the second token's text. In the expectations I update the segment tuple and the first merged word to " telephone.", and I keep every timing, id, probability and the other words (" so", " now", the bare newline) exactly as they are. The two doc comments get the same wording, and I fix the token doc so the result keeps its leading space: " telephone". "tele" and "one" are both one token, so the token count and timestamps stay valid. The test should still check that the leading space of the first piece survives, that trailing punctuation attaches, and that the merged span covers the first piece's start through the punctuation's end.